When a book is looked up in the external database (e.g. Barnes), the edition in the result is dropped, so the Edition field stays empty and is not saved with the book. Users want the looked-up edition filled in and stored, like the page count already is.

The Result class reads each field from the XML item with the Text helper: Publisher, PublicationDate, NumberOfPages, Description, TOC, FormattedPrice and so on. Each one goes into a string property. There is no Edition property, so even when the item carries an Edition element, nothing downstream can see it. The fix at this level is small. I read "Edition" through Text, next to NumberOfPages, and expose it as a string property, the same way the neighbouring fields are handled. I keep it as a string, not a parsed number, because editions can be free text and the form only sets text. Text presumably copes with a missing element the same way it does for the other optional fields, so items without an edition should behave as before. That is worth a quick look.

The book form then needs to pass r.Edition to txtEdition through SetInetText. That control probably lives on a tab that may not have been shown yet. SetInetText should therefore also write through to gpb's bound property, or the old value comes back when the tab first opens. A test should load an item containing an Edition element, fill the form from it, save, and check that the stored Edition value matches.